The ResourceManager Job view for the "追加モジュール" (add module) still refers to the old TalviTec.PPSP namespaces. The product's namespaces now live under VELDEVAN. This file should use the VELDEVAN root for its usings, its UserControl alias and its own namespace, so it builds alongside the renamed assemblies.

Right now this view file imports TalviTec.PPSP.Controls, TalviTec.PPSP.Framework and three TalviTec.PPSP.ResourceManager namespaces. It aliases UserControl to TalviTec.PPSP.Controls.UserControl so it doesn't clash with System.Windows.Controls. It declares itself in TalviTec.PPSP.ResourceManager.Job.Views. The rename moves everything to a VELDEVAN root and drops the PPSP segment, so TalviTec.PPSP.X becomes VELDEVAN.X. Sibling views in Job.Views and in the Imposition and ResourceSet areas are being renamed the same way. If this file is left behind, it would end up in a different namespace from its sibling views, and its usings would probably no longer resolve.

I'm keeping the UserControl alias rather than dropping it. System.Windows.Controls is still imported, so the name would otherwise be ambiguous. The XAML x:Class and the xmlns mappings for this partial class probably need the same rename, and I still need to check them. A clean build is the real check, along with searching for any leftover "TalviTec.PPSP" strings.